The location lookup in the schedule setup detail view only holds locations in heading configuration. Underground locations therefore cannot be found by name. The lookup should hold underground locations instead, so that schedule setup resolves the locations it actually works with.

Right now the lazily built locationDefinitionsLookup walks CurrentScenario.ScheduleDefinition.Locations once. It keeps only entries whose Configuration is HeadingConfiguration, keyed by Name, with later duplicates overwriting earlier ones. Callers in this detail view need the underground locations. They get misses or the wrong set because the filter names the wrong LocationConfiguration value. The smallest fix is to switch the filter to Underground and update the comment to match. Widening it to every configuration would change what callers see, and duplicate names across configurations could then collide. The build-once caching and last-one-wins behaviour stay the same.

Other callers that relied on this lookup holding heading locations probably need a look, and so do related filters elsewhere that may still test for HeadingConfiguration. A test should check three things: underground locations resolve by name, heading-configuration locations are left out, and a duplicate name resolves to the last entry.